The address-building for the online dictionary lookup (Baidu, Soso or Bing, chosen from mnuCobcd) and for the Baidu picture search is copied into several places in Form1. Each copy must be kept in step by hand. I want one shared definition per lookup, with no change in behaviour.

Right now the analysis path in this handler reads mnuCobcd.Text and, through a Select Case, builds a Baidu, Soso or Bing dictionary address for pcky. Any other choice leaves the address as Nothing, and the handler then hands it to WebBrowser2.Navigate. The same three-way Select is repeated inline in the word-display code for strCm. The picture search address is built twice as well, in mnuCqbjt_Click and in the image download branch. Both build it from the first CyFc term or strCm, GB2312-encoded. I plan to pull each lookup into a private function on Form1 that takes the word (or the list index) and returns the address. Every caller then makes a single call.

The edge case to keep is that an unknown dictionary choice still returns Nothing. This path navigates it exactly as before, while the other caller still only navigates when netLink is set. The word is still appended unencoded for the dictionaries, while the picture search keeps its GB2312 encoding. A test should pin each dictionary name to its address, check that an unknown name gives Nothing, and check that the picture URL uses the CyFc term when there is one and falls back to strCm otherwise.